MassBreakers does not build against the XNA 4.0 framework. Its sprite drawing still uses the 3.x calls that took a single blend mode, and the files import a namespace that 4.0 no longer supplies. We want the game to compile and run on XNA 4.0 with text, figures, fades and additive effects looking the same as they did before.

Every text routine in this font drawing file calls `batch.Begin(SpriteBlendMode.AlphaBlend)` before it walks the string character by character. The file also imports `Microsoft.Xna.Framework.GamerServices`. Neither exists in the form XNA 4.0 expects, so the file no longer compiles. In 4.0, Begin takes a sort mode and a BlendState. The plain `BlendState.AlphaBlend` assumes premultiplied alpha, and the game's colors are straight alpha: the title and game-over fades build `new Color(255,255,255,alpha)`. Using it would break those fades, so the faithful replacement is `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied`. The GamerServices import looks unused here, so I'm dropping it instead of adding a reference.

The same work is needed across the project. Other Begin calls need the same change, and the one that used `SpriteBlendMode.Additive` should become `BlendState.Additive`. The 1×1 texture constructor loses its mip-level count and TextureUsage. SetData drops SetDataOptions. Fades that pass a byte alpha to the Color constructor need an int cast. One file also imports `Microsoft.Xna.Framework.Storage`, which probably isn't used and should go. Any remaining 3.x calls in files I haven't touched yet still need a look. To test, check that a string drawn with a half-alpha color blends to half brightness rather than appearing washed out. Also check that multi-line strings still flush their last line.